When a record loads from a data row, its GUID is filled from the panel ID column, not from the row's own GUID column. So the record reports a panel identifier as its GUID. It should take its GUID from the row's GUID field so the identity is correct.

Right now LoadData fills m_sGUID from FieldNames.FIELD_NAME_PANEL_ID, guarded by a DBNull check. The comment says the GUID "comes from the panel ID column". That mixes up two different identifiers. Anything that looks the record up or matches it by GUID probably gets the panel's ID, and two records for the same panel would then share one. The fix is to read the GUID from CConstants.GUID and keep the same DBNull guard, so a null GUID still leaves m_sGUID as it was. The filename read and the Int16 parse of the module ID stay as they are. That parse still throws OverflowException for values outside -32768 to 32767, but that is separate from this task.

The link record has the same mistake: m_sLinkID is read from the panel ID column. I'm fixing it the same way so both classes agree. Every table that feeds these rows needs a GUID column, or the indexer will throw. That still needs a check. A test should load a row whose GUID and panel ID differ and assert that the GUID property returns the GUID value. A second test should check that a DBNull GUID leaves the field unset.